When the in-game scene is torn down and built again for the next mission, cleanup depends on the order in which objects are destroyed. If the in-game flow or menu flow goes first, later objects can no longer reach it to unsubscribe, and stale handlers pile up. Each rebuild should start clean.

Today `CavemenInGameFlow.OnDestroy` and `MenuFlow.OnDestroy` clear their `CavemenSingleton` slot. Unity does not fix the destroy order within a scene, so anything that reaches the flow through the singleton during teardown may find nothing. The null guards in `AbstractCharacterController` hide this: a controller whose `Awake` sees no flow quietly skips subscribing, and nothing reports it. I'd rather remove those guards and let each flow stay registered until the next one's `Awake` replaces it. A destroyed flow still holds its event fields, so removing handlers from it during teardown still works.

`StatsManager` also subscribes to static events and shop entries that outlive the scene, and it never unsubscribes. Each old manager therefore logs every event once more, so it needs an `OnDestroy` that removes those handlers. A test should build the scene, tear it down, build it again, and check that each event reaches the side missions and stats exactly once.